The unit hit API in the battle widget takes damage as a negative number, and the floating damage label repeats that sign, so a defended hit shows "-100" instead of "100". Anyone calling it has to remember to negate the damage, which is easy to get wrong and reads oddly. Hit should accept the damage amount as a positive value and show the plain amount in the popup. HP, the progress bar, death, guard callbacks and gold rewards should behave exactly as they do now.

Right now `Hit` treats its first argument as a signed HP change, so damage comes in negative. With defence, a `-1000` hit leaves the unit at 1900 HP with the bar at 0.95 and fires the guard callback once, and the shown `DamageUI` label reads "-100". The label seems to format that signed value directly. So the minus sign is really a quirk of the parameter convention leaking into what the player sees.

I'd rather fix the convention at the source: `Hit` takes a positive damage magnitude and subtracts it internally. I don't want to only strip the sign when formatting the label. That would hide the symptom but leave every caller negating values, and one that forgets would then heal the unit. Defence reduction should still apply to the magnitude. The subtraction still has to clamp at zero, so that a follow-up hit of 1900 kills the unit, calls the death callback, and leaves the bar at 0. Critical hits, with their font and the flag that awards gold, should keep working the same way with a positive 500.

Every call site in the battle code that passes negated damage has to flip to positive. I still need to look through the attack and skill paths to find them all. The tests should keep the existing numbers and only change the sign of the input and the expected label: a defended 1000 hit shows "100", HP goes to 1900 with the bar at 0.95, the kill drops the bar to 0, the critical hit leaves 500 HP and 2010 gold, and eleven hits of 1 still produce eleven damage labels.